The elite stage confirm popup unlocks the multi-sweep at the wrong VIP level. Right now a VIP 1 player, whose normal stages already allow the ten-times sweep, also sees the elite multi-sweep as available and can use it, even though elite multi-sweeping should only open at the first VIP level whose VIP data grants elite_sweep_3. The elite sweep button should stay grayed and refused, with the toast naming that level, until the player reaches it. No elite sweep should be consumed before then. A test should cover the VIP 1 case.

In Popup_EnterStageConfirm the VIP thresholds are found by walking vip_data by key. Each threshold is set from the first key whose flag is true, while the limit is still -1. openSweepTenTimesVipLimit is taken from the normal stage flag. openSweepThreeTimesVipLimit, the limit the elite stage's multi-sweep uses, is also gated on vip_data[key].stage_sweep_10. That means both limits resolve to the same VIP level. The elite three-times sweep therefore opens as soon as the ten-times sweep does, which is one level too early or more, depending on the table.

The fix is to make the three-times limit look at elite_sweep_3 instead, the flag that actually describes the elite multi-sweep. I am keeping the same first-match-while-unset pattern rather than hard-coding a level number, so the threshold keeps following the VIP data table if it is retuned. I also don't want to compute it from the current player's VIP level. The popup needs the threshold itself to gray the button and name the level in the refusal toast. Nothing else about the scan should change. In particular, the ten-times limit keeps reading stage_sweep_10.

One edge case is iteration order. The first match only means the lowest level if the keys are walked in ascending order. That probably already holds, since the ten-times limit relies on it, but it's worth a quick look. Another edge case is a table where no level has elite_sweep_3. The limit would then stay -1, and I should check how the gating treats -1 so that it doesn't read as "always open".

The test should reproduce the mismatch directly. I'll start a fresh player with a unique GAME_PLATFORM_ID and set vip_level to 1 so that the normal ten-times sweep is open. Then I'll mark main_0101 to main_0103 and elite_0101 as cleared, navigate through the lobby, the chapter tip and the heaven area button into elite_0101, and check three things. First, the multi-sweep button's Image is Color.gray. Second, tapping it toasts the string for 010000044 formatted with 3, 3. Going by the comment I'm writing, that should be "VIP 3, the first level with elite_sweep_3"; I'll confirm the second argument's meaning against the string table. Third, sweep_count on elite_0101 stays 0, so no sweep slipped through. The test ends by asserting EngineHost.Errors is empty.

I'll also extend the file's header comment to describe this second scenario. The existing test covering a VIP with the elite line open stays as it is, and I'll rerun it to confirm its VIP level still has elite_sweep_3, so its sweeps still succeed.